The resize handlers on the popup button's popup (left, top, right, bottom and the four corners) all hold the mouse movement in a local named `deta`, which is a misspelling of "delta". The name is repeated in every handler and sits next to comments that talk about "the delta", so readers have to pause and wonder whether it means something else. It also trips spell checkers and makes searching awkward. Please rename it to the intended word across every resize handler in the class. This is a readability cleanup only. Resizing must keep behaving exactly as it does now.

Each resize handler in PopupButton reads the mouse position relative to `grid` and subtracts `dragStartPoint` on each axis it resizes. It then checks the proposed new size against `minWidth`/`maxWidth` or `minHeight`/`maxHeight` using strict inequalities on both sides. If the size stays inside that open range, the handler applies the change. For the left and top edges, width or height shrinks by the difference and `popup.HorizontalOffset` or `popup.VerticalOffset` grows by it, which keeps the opposite edge fixed. For the right and bottom edges, only the size grows. The corner handlers do the same per axis, each in its own block, so one axis can still move after the other has hit its limit.

The only problem is the name of that difference: `deta`. It is clearly meant to be "delta", and the comments already use that word. So the code and its comments disagree, and the code reads like a typo. The fix is to rename the local to `delta` everywhere it appears.

The code offers a tempting alternative, because the same compute, check, apply pattern is repeated for every edge and corner. I could fold it into shared helpers for the horizontal and vertical, shrinking and growing cases at the same time. I am not doing that here. The task is a naming cleanup, and merging the handlers would mix a structural change into a change that should be obviously behavior-neutral. That refactor deserves its own review. I am also leaving the comments as they are, since they already say "delta" and describe the behavior accurately.

The corner handlers need care. Each declares the variable twice, once inside the block for the X axis and once inside the block for the Y axis. Those two blocks are separate scopes, so renaming both to `delta` gives no conflict, just as `deta` gave none before. I need to catch every use: the declaration, both sides of the bounds check, and the assignments to the size and the offset. A missed use inside a block would refer to a name that no longer exists. That means a compile error rather than a silent change, which is reassuring. I also need to confirm that `delta` does not shadow a field or property of the class. If it did, the compiler would reject a local of the same name in some contexts, or the meaning could become confusing. Nothing in these handlers refers to such a member, but that still needs a quick check elsewhere in the class.

Nothing outside the handlers should need to change. The variable is local, never stored, and never passed anywhere, so no other file or XAML binding can depend on its name. The comment in the left-edge handler, with its worked example (width 600, drag of +20, giving width 580 and an offset moving from -10 to 10), stays valid word for word.

Since behavior must not change, any test should pin down the current resize rules rather than the rename itself. Dragging the left edge by a positive amount should reduce `PopupWidth` by that amount and raise `HorizontalOffset` by the same amount. A move that would land exactly on `minWidth` or `maxWidth` should be dropped entirely, because both bounds are exclusive. A corner drag where one axis is out of range should still apply the other axis. If the project has such tests, they should pass unchanged. A clean build is the main check that every use was renamed consistently.